On a monitor view page, each role attached to the view comes back with its entire permission tree, including entries for other views. Saving the page stores the role links but never the permissions entered for that view. A permission granted on one view can also appear to hold on another. What's wanted: the view page shows each role's permissions on that view only, and saving the page stores exactly those permissions for that view. A role taken off the view should lose its permissions on it. This keeps access per view correct and editable from the view page itself.

Right now a view's roles come from `GetLinkedRoles`, which hands back each role with all its permissions. Writing permissions happens only in the role save. That path deletes every `Permission` row of the role and rebuilds it through `InsertPermissions`, an instance method that stamps `CreatedBy` with the manager's own `UserName`. Nothing stores permissions scoped to a single view, and the view manager has no way to reuse the insert.

For reading, I want a helper that takes the link table, the view id column, the view id and the view's object type. It returns the linked roles, each reduced to the entries of that type whose `ObjectId` is the view. I have to look for those entries at any depth of the role's tree, because an entry for a view may sit under another entry. Keeping the link table and type as parameters lets the same code serve log views and monitor views. Whether the log view manager should switch to it as well still needs a look.

For writing, reusing the role save is wrong, because it would wipe the role's permissions on everything else. Instead I delete only the entries of the view's type with the view's id, plus everything beneath them. A recursive CTE over `ParentPermissionId` does that in one statement. Then I insert the trees the page sends as root entries and force their `ObjectId` to the view's id, so the client doesn't have to fill it. The delete runs for every role except those whose `Permissions` is null. A role dropped from the view therefore loses its entries for it, and a role sent without a list keeps what it has. To call the insert from another manager, `InsertPermissions` becomes static and takes the user name as a parameter. The existing role save then passes its `UserName` through.

Edge cases I need to handle:
- Roles without a `RoleId` are skipped on insert.
- When no role keeps its list, the `NOT IN` list is empty. I'm relying on Dapper's list expansion for that case, and it's worth checking.
- Only top-level entries of the view's type are stored. Entries of other types at the root of a role's list are ignored, so the page cannot change unrelated permissions.
- Entries that lived nested under something else are deleted there and come back at the root. That seems acceptable, since they are read back regardless of depth.

Other changes go with this. The monitor view manager's `Fill` should use the new read, and its save should probably call the store after linking roles when `Roles` is set. The controller should check and report only the user's permissions on the requested view. In the tests, any seeded role permissions must come after the views are created, because saving a view without the role now removes them. The tests should pin down three things: saving a page stores each role's trees for that view, reading the view returns only those, and a permission on one view gives nothing on another.